The core library still uses the old TordaFen namespace and Torlafen-prefixed type names. The rest of the codebase is moving to the AlfaCore namespace and Alfa-prefixed names. The mapping-info types are part of that: the mapping rule class, its child collection, and the serialization interface and writer it uses. Callers and other core files will reference them as AlfaCore types, so these must carry the new names too. Mixed naming would break the build and confuse anyone reading the API. Nothing about how mappings behave, nest, compare or serialize should change.

Today this file declares TorlafenMappingInfo and TorlafenMappingInfoArray inside namespace TordaFen. The mapping class implements ITorlafenXmlSerializable and IComparable, and writes itself through a TorlafenXmlWriter. The array derives from TorlafenObjectArray. The surrounding files that move together with it rename their own types to the Alfa prefix and their namespace to AlfaCore. Some of the names they now use are AlfaXmlWriter, IAlfaXmlSerializable, AlfaModelSource and AlfaPublicationDef. Once they do, the old names here no longer resolve, so this file has to follow or the project stops compiling.

The work is a pure rename. I change the namespace to AlfaCore and rename both classes, including their constructors. I switch the base type to AlfaObjectArray and the interface to IAlfaXmlSerializable, and WriteXml takes an AlfaXmlWriter. Every internal reference moves to the new names as well. That includes the Parent and Nodes property types, the Set and AddMapInfo parameters, and the casts in CompareTo, Add, AddRange and the indexer. It also covers the foreach loop variables, the child built in ReadXml, and the return types of GetByName and CreateNewMapping. I could leave aliases or thin subclasses under the old names to soften the move. The other files rename outright, though, and the old TordaFen namespace is going away, so a shim would only keep a second name alive. A clean rename keeps one name per type.

Behaviour must stay exactly as it is. Nodes is still created lazily with this mapping's parentGuid, and the array's Add still stamps that ParentGuid on every child. AddMapInfo still sets the parent before adding, so SlideName resolves through it right away. Set still appends copied children to the existing Nodes rather than replacing them. CreateNewMapping still makes the collection first so GetUniqueMappingName sees the real children. GetByName stays an exact, case-sensitive first match, and CompareTo still compares by Name. AddRange still down-casts its argument to the array type, so passing any other collection still throws as before. None of this logic moves; only the type names in it do.

The risky edges are outside the type names. The XMLTAG constant for mappings is not something I touch here, and ReadXml matches child elements against it case-insensitively. I still need to confirm the tag value stays compatible with stored XML. In the assembly-info file the XMLTAG string itself moves to "AlfaMetaModelAssemblyInfo". The publication manager's CLASS_NAME becomes "ALFA_PUBLICATION_DEF". Those string changes probably affect persisted documents and database lookups, and they deserve a separate look rather than being assumed harmless. A few comments in this file still say TorlafenMappingInfo and TorlafenMappingInfoArray. They do not affect the build, but they are worth tidying so the text matches the code.

Beyond this file, every caller that constructs or casts to the mapping types needs updating. So does anything that reflects on type names, for example in serialization or configuration. I will search the whole solution for remaining Torlafen and TordaFen identifiers once the build passes. Qualified usages in strings or resource files would not show up as compile errors.

Tests should pin down that nothing but names changed. A nested mapping tree written through WriteXml and read back through ReadXml should reproduce the same structure, names and parent links. Children added via Nodes, AddMapInfo or CreateNewMapping should carry the parent's ParentGuid. CreateNewMapping should produce unique "MapObject"-based names. Set on a mapping that already has children should end up with both the old and the copied children. Sorting by CompareTo should still order by name. Existing tests only need their type references updated; if any assertion has to change beyond that, something went wrong.